Two scene tests check more than they should. The checkpoint-load test reads a private delegate on the confirmation dialog through reflection. The canvas test pins what happens after stepping past the last canvas. Both should check only behaviour that players see and that we commit to.

Once the confirmation question is visible, the checkpoint test presses E twice. It expects the first press to close the question, because "No" is highlighted, and the second to reopen it. It then uses reflection to fetch the non-public ClickedYes field from LoadCheckpoint_areyousure and asserts that its invocation list holds exactly one handler. This ties the test to a private field name, to how the handler is stored as a Delegate, and to E toggling the dialog. Any internal rework would break the test even though nothing changes for the player. Without that block, the test still asserts that the question's visibility matches seen and returns early when it is not seen. It then clicks "Yes" and waits for "ACT II - Otherworld" to load, which covers the part that matters.

In the camera and sound test, I also drop the trailing check. That check calls NextCanvas twice more and expects the last canvas to stay shown. Clamping past the end is probably not a contract worth pinning. The scale check before it stays.